The speed slider script works, but it is harder to read than it should be. The local that holds the speed sent over Bluetooth has a misspelled name, and the starting handle position carries a cast that does nothing. I want it tidied, like the other UI scripts being cleaned up, with exactly the same positioning and speed behaviour.

In Start, the drag handle's y is set from ConfigScript.DefaultSpeed times the background's rect height, divided by ConfigScript.MaxSpeed, minus half the height. The explicit (float) on MaxSpeed adds nothing. The multiplication runs first, and rect.height is a float, so the left operand is already a float and the division is floating-point either way. Removing the cast leaves the result unchanged. In UpdateSpeed, the local actumSpeed holds speed * 0.8f + 20 truncated to int before it goes to BlueToothController.SetSpeed. Its name is unclear, so I rename it to actualSpeed and leave the calculation alone.

I keep the (float)speed cast in the needle rotation. There, speed is an int, and without the cast the division by MaxSpeed would probably be an integer division that truncates the angle. This is a readability change only. A check should confirm two things stay the same as before: the handle's starting position for the default speed, and the value passed to SetSpeed at a few slider heights.